The PlaceHolder dependency property on the keyboardForEN control is exposed through a static field whose name doesn't follow the usual WPF pattern of property name plus "Property". XAML tooling and anyone reading or using the control expect PlaceHolderProperty, so the field should carry that name.

Today the control registers a dependency property named "PlaceHolder", of type string with an empty default, owned by keyboardForEN. It stores it in a static field called PlaceHolderPropertyProperty, and the CLR getter and setter read and write through that field. The doubled suffix breaks the WPF convention, where the field name is the registered name followed by "Property". Designer and metadata tooling probably look for PlaceHolderProperty by that name. The simplest fix is to rename the field. An alias field would keep both names alive and leave the odd one around. The registration arguments and the setter's copy into PlaceHolderTextControl.Text stay the same.

Renaming a public static field breaks any caller that uses the old name. No other code file is changing, so I still need to search the project for PlaceHolderPropertyProperty, including code-behind that calls SetValue or GetValue with it, and confirm nothing else refers to it. The doc comment says values set through SetValue or a binding don't update PlaceHolderTextControl. That is a separate problem, and this rename does nothing about it. A test should check that keyboardForEN.PlaceHolderProperty exists and is registered as "PlaceHolder". It should also check that setting PlaceHolder through the CLR property still updates PlaceHolderTextControl.Text.